The command-line host cannot drive parts of the game that tests and scripts need. Key names are the only things `hold` and `release` accept, so a script cannot keep a finger on an on-screen button such as the fire button. It also cannot drag a slider to a value. When the game quits by itself, for example on Escape at the main menu, the host keeps reading commands instead of stopping. The game also runs in the invariant culture, not the English (United States) culture its English texts are written for. Scripts should be able to do all of this by button and slider name.

Today `Run` splits a line into a command word and its argument. A bare number, or `frames N`, steps the engine. `hold` and `release` go straight through `Key(arg)` to `Engine.HoldKey` and `Engine.ReleaseKey`, so they only know keys. There is no command for sliders. Every path except `quit` returns true, so after the game itself asks to quit, the host keeps reading commands and stepping frames. `Main` sets the invariant culture for the process. The game's English texts probably expect en-US formatting, so numbers and dates can come out differently from how the game would show them.

For `hold` and `release` I keep the command names users already know and widen what the argument may be. I try `Enum.TryParse` on `KeyCode` first, ignoring case, and fall back to a button name only if that fails. The alternative is a separate command such as `hold-button`, but that is more surface for scripts to learn for no gain. The catch is that a button named like a key code would be taken as the key. `Enum.TryParse` probably also accepts numeric text, so `hold 5` becomes a key code rather than a button. For the button path, `Scenes.Hold` finds the `UIButton` on the active GameObject and records it. `Scenes.Release` looks the button up in that record rather than with `GameObject.Find`, so a release still works if the button went inactive while held. The record has to be cleared in `Scenes.Start`. A name that matches neither a key nor a button prints a host message instead of throwing.

`slide NAME VALUE` splits the argument and calls `Scenes.Slide`. `float.Parse` then runs under en-US, so `0.8` parses with a dot, which is the form scripts will write. A missing value would still throw an index error. I accept that for now, as `type` does something similar. `press` keeps using `Key(arg)`, so it stays key-only.

For quitting, both the numeric step and the end of the switch return `!Engine.QuitRequested`. Then the frame in which the game quits ends the host, which is what the doc comment and `Main` loop promise. The test helper in `TestGame.Init` must switch to en-US as well, so tests see the same culture as the host.

The tests should go through host commands rather than engine calls. The weapon test should hold `btnFire` until the rounds run out and then release it. The settings test should slide the music, sfx and sensitivity sliders by name. A new test should press Escape on the main menu and then assert that `Program.Run("frames 2")` returns false while `Engine.QuitRequested` is set. A small `TestGame.Run` helper can assert that each command keeps the host going.